Two fields in the Sculpter brush script have names that say nothing about their role. One is called `value` and holds the slider reading captured when a drag begins. The other is called `ex` and records triangles touched during edge splitting. Readers of the sculpting code keep having to trace how each is used. Please give both names that describe what they hold. Behaviour must not change.

In Sculpter, the private float `value` is set only on the start branch of the drag handler. There it captures `stg.value` or `rad.value`, depending on `stg_size`. On later calls it serves as the base that the horizontal mouse offset, divided by 500, is added to before `Mathf.Clamp01`. It is the value at the start of the drag, so `dragStartValue` says exactly that. The name also no longer clashes with the sliders' own `.value` on the same line. The dictionary `ex` maps triangle indices to 0. It only gets an entry when a triangle and its `neighbour` are involved in a split, so I'm calling it `splitTriangles`. I'm keeping it as a `Dictionary<int, int>` rather than switching it to a set. Changing the type could change how other code reads it, and this is meant to be a pure rename.

Both fields are private. Every use of them has to be updated within this class, and I still need to search the whole file for `ex`, including any clearing or lookups outside the split routine. Since nothing behaves differently, compiling plus a quick manual run is enough. Dragging should still adjust strength or radius from the starting value, and a sculpt that splits triangles should still work. This goes with similar renames elsewhere, such as the toggle's coroutine and the unneeded `j_` copy in SetVerticesJob.